On Mono, the main window stops responding to asynchronous work once the splash screen closes. Code after an await never resumes, so the app hangs or stays half-loaded. Await continuations on the main form should run normally on Mono, just as they do on .NET Framework.

The startup path first runs a splash on its own UI thread and returns early if the splash is cancelled. Only after that does it build MainForm and place it at the splash's final bounds. On Mono, WindowsFormsSynchronizationContext posts every continuation through a single static control. That control is created by whichever UI thread touches the context first, and here that is the splash thread. When the splash's message loop ends, nothing pumps that control any more. Every await posted from the main form's thread then goes nowhere.

Before MainForm is constructed, I will put a control owned by the current thread into that static slot. I will create the control with CreateControl so its handle exists on this thread. The field name invoke_control is private to Mono and is missing on .NET Framework, so I look it up through reflection and skip it when it is null. That keeps Framework behaviour unchanged. A test should confirm that an await in the main form resumes after the splash has closed.